Frequency-handling code compares against bare numbers such as 1, 0 and uint.MaxValue to mean "low bonding channel", "normal entry", "transmit denied" or "auto frequency". That hides intent and invites mistakes. Each comparison should state its meaning by name, with the same results as today.

In GetSortedList, the 40M branch emits a midpoint for every entry whose BondingChannel equals 1. That 1 means the low channel of a bonded pair, but nothing in the code says so. The doc comment and the inline comment repeat "BondingChannel is 1", which only restates the number. I'll compare against the Low member of Frequency's bonding-channel enum, cast to int because BondingChannel is stored as an int. I'll reword both comments to say Low. I have to confirm that Low really has the value 1, or the output changes. The midpoint logic stays as it is: it reads the next entry and truncates with integer division.

The same cleanup belongs wherever frequency magic values show up. Frequency Type 0 means Normal and TransmitType 0 means Deny. uint.MaxValue as the current frequency means Auto, which ties the "Auto" string to a named value in both the read path and the write path. While doing that, the bandwidth property that tests (Bandwidth)0 needs a look, because a bare cast there probably means 40M. A test should pin the 40M output. Sorted 5180 and 5185 with the first marked Low still yield "5182", and 20M still drops bonding-channel entries.